Several UI enums give synonym members their own numeric values instead of the value of the member they mean. In the match/adventure enum these sit at 5 to 9, and a title enum has USE = 9. Values that should mean the same thing then compare and parse as different. Each synonym should carry the same value as its counterpart.

Today Adventure, MatchDifficulty, TeamTarget, GainDifficultyData and AdventureList have the literals 5 to 9. They are not the Select* values they stand for, such as SelectMatchDifficulty = 2, SelectQuickMatchDifficulty = 3 and SelectAdvantureType = 4. USE is likewise 9 rather than Equip's value. So a value meant as "adventure" never equals SelectAdvantureType, and lookups keyed by one name miss the other. I set each synonym to the member it mirrors, by name rather than by literal, so it stays tied if a value changes. Adventure and AdventureList both map to SelectAdvantureType. The same fix goes to ExpressLove, which becomes an alias of ExpressSucNotice.

Aliasing has costs. A switch cannot list both names of one value, so switches on these enums still need a look. ToString on a shared value may return either name. Anything that stored 5 to 9, or 9 for USE, decodes differently now. A test should check each synonym equals its counterpart, such as Adventure == SelectAdvantureType and USE == Equip.